Tapping Reload on a language entry after a failed download starts the download, but the entry immediately flips back to its error look, with no progress bar or cancel button. Tapping Cancel during a download only resets the view while the download keeps running. Both buttons should do what they show.

In the switch on DeleteBtn.normalSprite, the "ReloadButton" case calls DownloadButtonClick first and then CheckButtonState. CheckButtonState re-applies the stored state, which at that point is still the error state. So the error sprites overwrite the loading view that DownloadButtonClick just set up. The fix is ordering: call CheckButtonState first, then DownloadButtonClick, so the loading view is the last thing drawn. I want to keep CheckButtonState in that case rather than drop it, because it still re-applies the stored error state before the loading view is set up. The "LoadingCanselButton" case only calls LanguageMissedState and CheckButtonState, so the coroutine in DownloadController keeps going and probably writes files anyway. I'll call DownloadController._instance.StopAllCoroutines() before resetting the view. That stops every coroutine on the controller, not just this entry's download. That is probably acceptable if only one download runs at a time, but it still needs a look.

The tests should check two things. Shortly after tapping reload, the progress bar should be active and the sprite should be "LoadingCanselButton", and the download should still complete later. After cancel, a later wait should leave the entry in LanguageMissedState with no mp3 written.